The hourly sales reports and the bill-wise customer reports have no tests. The hourly ones are the monthly and daily time summaries, and the restaurant's product-by-hour summary. The customer ones list new customers and customers who have not come back. Each bill should land in its own hour's column along with its bill count. A customer should count as new only on the day of their first bill, and as not repeated only after that day. These reports are about to move to parameterised queries, so they need tests that pin this behaviour first.

The sales report tests already run many report nodes through Report_Rows inside With_Sales or With_Customer_Bill. The time-based nodes and the customer nodes backed by Sp_Cust_BI are not among them. The hourly reports pivot the bill amounts on the hour of Bill_Time, producing columns such as Hrs_10_11, Hrs_11_12 and Hrs_Bills_10_11. A wrong hour boundary or a wrong date bound would only show up as a figure in the wrong column or a customer on the wrong day. Report_Rows only returns the rows of a finished report, so I want the actual values pinned. The report helpers are about to accept @P0, @P1 … values, which probably means the date bounds in these queries will move out of the SQL text.

For the hourly test I set two bills' Bill_Time directly. Code + 7 goes to 10:15 on 15 Jan 2020 and Code + 8 to 11:30 on the same day. That puts one bill on each side of the 11 o'clock boundary. Menu 3002's TimeMonSum and TimeDailySum should each give a single row, with 118 under Hrs_10_11, 236 under Hrs_11_12, and a bill count of 1 in Hrs_Bills_10_11. Menu 3005's TimeProdSummary is filtered to Item_Name = 'Tea'. I expect 118 in the 10–11 column and nothing in 11–12, so the 11:30 bill probably carries no tea. This report has no bill-count column, so I check the count only when there is no filter.

PIVOT leaves DBNull in any cell that has nothing to sum. The new connection test pins that behaviour, so every cell goes through Val(… & "") and an empty cell reads as 0. TimeProdSummary is a restaurant report, so for menu 3005 the test switches Installed_Business_Type to Restaurant. It restores the old value in a Finally so the other tests keep running under the usual business type.

For the customer reports I use With_Customer_Bill. The customer, Code + 10, has one bill of 250 on 20 Jan 2020. CustNew must list them when the report date is the 20th and must be empty on the 21st. CustMis must do the reverse: listed on the 21st, not on the 20th. The listed row should carry the name, the mobile number, Tot_Bills of 1, Tot_Amt of 250 and Last_Bill_Date of 20/01/2020. Filtering on Cust_Code keeps other fixture customers out of the single-row check.

Elsewhere, Show_Report_Rows gains a ParamArray Values and calls Fill_DataSet_Params only when values are given, so every existing caller keeps the plain fill. Show_Rows in the sales form passes its values through. Whichever report branches move to parameters still need a look to confirm their @P numbering matches the values they pass. These tests should hold unchanged on both sides of that move.